Two formatting bugs in the worksheet datasource need fixing. First, applying a format to the whole sheet (row and column both negative) tries to write a row default at the negative row index and walk that row's cells before formatting the real rows. It should skip that step and only format each real row, starting at row 0 for row -1. Second, merging a span of exactly two cells in a single direction (2 rows by 1 column, or 1 row by 2 columns) does not mark the cell as merged, while larger spans do. Any span above one cell should count.

In SetFormat, the column < 0 branch always calls worksheet.SetRowFormatAt(row, index) and then walks the row's cells that have Format > 0, calling SetFormat(row, i, ...). Only after that does it check row >= 0 and, for a negative row, loop j from row + 1 up to worksheet.RowCount. So a whole-sheet request writes a row default at a negative index and does a per-cell pass on a row that does not exist before reaching the loop that matters. The fix is to test row < 0 at the top of the branch, run the per-row loop, and return. The real-row path keeps its logic and simply loses the trailing check. The other option, guarding SetRowFormatAt and the cell pass separately, keeps two checks on the same condition. One early return states the intent more clearly.

The three-argument SetMerged decides "merged" with rows + columns > 2. The caller at the end of the merge routine passes rows > 1 ? rows : 0 and columns > 1 ? columns : 0, so a span of 1 arrives as 0. That means a 2 x 1 request arrives as (2, 0), sums to 2 and is not flagged, while (3, 0) sums to 3 and is. The doc comment's example of "2 x 1 gives 3" assumes the caller passes 1, which it does not. Testing rows > 1 || columns > 1 matches the stored form. (0, 0) and a literal (1, 1) still come out unmerged, and every case the old test counted as merged still counts. The doc comment and the caller's comment need rewriting. The caller's comment also calls the deciding overload the four-argument one, but it is the three-argument one.

Tests should cover two cases. First, formatting with row = -1 and column = -1 reaches rows 0 through RowCount - 1 and never calls SetRowFormatAt with a negative row. Second, merging 2 x 1 and 1 x 2 sets the merged style, while 1 x 1 does not.